Asking a charger event pattern for more chargers than there are lanes hangs the game. The spawn selection keeps looking for an unused lane that does not exist. Requests above the seven lanes should finish and put one charger in each lane, with none stacked, instead of freezing.

In ChargerEventPatterns, the spawn loop runs numberTospawn times. Each pass draws a random index with Random.Range(0, spawnPoints.Count), then redraws while drawnIndices already holds it. After all seven lanes are taken, no unused index remains, so the inner while never exits. The existing comment already admits this. The simplest fix that keeps the one-charger-per-lane behaviour is to also bound the outer loop by spawnPoints.Count. A request for eight or more then fills each lane exactly once and stops. I prefer that to clearing drawnIndices or allowing duplicate lanes, because stacked chargers in one lane are probably not wanted. I'll also update the comment so it no longer describes the hang.

The test should ask for eight after the existing seven-lane run and wait with a timeout, so a hang fails the test instead of blocking it. It should count only chargers that are new since the earlier run, expect exactly seven, expect seven distinct rounded z positions, and expect no engine errors.